The event handlers in the partial class simple_edit all carry a leading "klp_" prefix. Examples are klp_cld_color_remapping_rect_CheckedChanged, klp_cld_convolution_btn_Click, klp_gray_scale_free_ValueChanged and klp_ttl_invert_btn_Click. The prefix carries no meaning and makes the names longer and harder to scan. It also hides the real grouping, which is the filter family (cld_, ttl_, gray_scale_) followed by the region mode (rect/free) and the control (CheckedChanged/btn_Click). I want the prefix dropped everywhere so the handler names read cleanly. Behaviour must stay exactly the same, and the project must still build.

Each filter entry point in this file follows one pattern. It creates a fresh PreviewForm and sets ShowInTaskbar to false. It then subscribes a CheckedChanged handler on previewForm.checkbox1 and a Click handler on previewForm.button1. The rectangle-selection branch and the freehand branch each get their own CheckedChanged handler, but they share one btn_Click handler. Here that covers color remapping, convolution, gamma correction and invert. Every one of those handlers is private and named with a "klp_" prefix in front of "cld_".

The need is readability, not a defect. The prefix repeats on every name without adding any information. The meaningful parts of each name are the family, the operation, the region mode and the event. Dropping "klp_" leaves names like cld_convolution_free_CheckedChanged, which still say exactly what they handle.

This is a pure rename. Since the handlers are wired up in code with new EventHandler(...), the compiler checks every reference. Each declaration and each subscription site has to change together. I prefer renaming over adding wrapper methods or keeping the old names as aliases, because aliases would keep the clutter. The handlers are private to a partial class, so the only callers are other parts of simple_edit. No external API is involved.

The partial class spans several files, and a handler is often declared in a different file from the one that subscribes it. This file subscribes cld_invert_rect_CheckedChanged and cld_invert_btn_Click, but their declarations sit in the file that holds the Cloud Invert region. That file also carries the jitter and mirror handlers, which get the same rename. The gray_scale handlers, including the trackbar1.ValueChanged ones, and the ttl_ family handlers live in other parts and need the same treatment. If I rename a declaration in one file and miss its subscription in another, the build breaks. I need a project-wide search for "klp_" to confirm nothing is left. I should also check that no new name collides with an existing member, because stripping the prefix could in principle land on a name already in use. For example, cld_invert_btn_Click must not already exist elsewhere in the class.

Some things must not change. The bodies of the handlers stay as they are: the checkbox1.CheckState checks, the reform_24bppRgb calls, and the assignments from previewForm.picture1.Image.Tag. The subscriptions must keep pairing the same rect or free handler with the same branch. The Click handler must still be shared between the two branches of each filter. It would be easy to accidentally swap cld_color_remapping_rect_CheckedChanged and cld_color_remapping_free_CheckedChanged while editing, so I will compare each subscription against the old pairing. Any designer-generated wiring or resource that names these handlers by string would also need checking. That seems unlikely, since they are attached to a dynamically created form.

For verification, a successful build is the main check, because a missed reference fails compilation. Beyond that, a quick manual run of each filter in both rectangle and freehand mode should confirm the behaviour. Toggling the preview checkbox should still switch the preview, and the button should still apply the image from picture1.Image.Tag to the selected tab. A final search for "klp_" should return nothing.